The trend and alarm-table wizards are only checked at the view level. Nothing checks the round trip a user relies on: the wizard opens preset from the alarm table element's current acknowledgement settings, and the user's choices are written back into that element. A regression could silently drop an existing history variable or lose a newly chosen acknowledge variable. We want coverage that pins this round trip down. We also want to confirm that the batch words "visual trendwizard" and "visual alarmtablewizard" find their commands and run without an open editor, the same as the trace wizard does.

The existing tests build an AlarmTableWizardView directly and check its rows, warnings and OK state. They never touch a real element. In the real flow, AlarmTableWizardCommand reads member strings from the selected element and feeds them to the view, then writes the view's results back. It probably does this through the inherited helpers GetVisualElemMemberStringValue and SetVisualElemMemberValue. Running the whole command in a test would likely need an open editor, a selection and a modal dialog. So I plan a small nested subclass, AlarmTableWizard, that only exposes those two protected helpers. The test then uses the same read and write code as production, with the UI driven by hand in between.

Inside WithProfileElement("VisuFbElemAlarmTable", ...), I create a GenericVisualElem through ComponentManager and initialise it with VisualElemInitDataWithRepository as "Table1". This needs the PELTELOR.ElreVia.VisualElem using for IVisualElem8. I pre-write "bHistoryOld" into m_AcknowledgementConfiguration.pHistoryVariable and leave pAcknowledgeSelectedVariable empty. Then I build the view from the values read back, passing null for the other two arguments. I uncheck row 2, click OK, and write AcknowledgeSelectedVariable and HistoryVariable back.

There are two cases to pin down. First, an empty member should end up as the view's proposed name; the test asserts "bAckSel". Second, a preset history variable must survive unchanged as "bHistoryOld" and must not be replaced by a default. Which variable row 2 maps to still needs a look against the view's row order, so that the uncheck exercises the intended path. Separately, the batch-word theory gets two more InlineData cases for TrendWizardCommand and AlarmTableWizardCommand. Those commands probably must already be registered under those words.